The factory and arithmetic members of CommonTime keep building their result in a throwaway local named result or ct and then returning it on the next line. This happens in LoadAttribute, LoadElement, Date, Add, AddMilliseconds, AddTicks, Subtract, Parse, and the + and - operators with a TimeSpan. The pattern adds noise, makes the class longer than it needs to be, and hides that each member is a single expression. I want these members tidied so each returns its new value directly, with no change at all to behaviour, exceptions, or UTC handling.

Right now every one of these members follows the same shape. LoadAttribute, LoadElement, the Date getter, Add, AddMilliseconds, AddTicks, Subtract, Parse, operator + and operator - each construct a CommonTime, store it in a local called result or ct, and return that local straight away. Nothing is done to the local in between. No validation, no logging, no second assignment. So the temporary adds nothing, and it makes a reader check whether anything happens to it before the return.

The fix is to return the constructor call directly. I'm choosing that over turning these into expression-bodied members. The file keeps block bodies throughout, and several of these members carry explanatory comments above the return that I want to keep. Those comments cover the UTC conversion in LoadAttribute, the UTC-midnight truncation in Date, the fact that rebuilding from ticks marks an Invalid source as valid in Add, the AssumeUniversal parsing in Parse, and the possible ArgumentOutOfRangeException from operator +. They sit naturally above a single return statement. Collapsing to arrow syntax would either drop them or leave them floating awkwardly. I'm also leaving the constructor overloads alone. Some members pass ticks, some pass a DateTime, and LoadElement passes a DateTime coming out of XMLHelper. Each expression stays exactly as it is and only loses its wrapper.

There are no edge cases to reconsider, because evaluation order and the thrown exceptions are identical. DateTime.Parse still throws on bad input, and the DateTime arithmetic still throws when it goes out of range, at the same point as before. One thing worth noting, though I'm not changing it here: Add and its siblings rebuild from ticks, so an Invalid source still produces a valid result. The comment in Add states that as existing behaviour. This tidy-up must neither fix it nor hide it.

Nothing outside these members needs to change. The signatures, static versus instance, and return types all stay the same, so callers are unaffected. I'll scan the rest of the file for the same temporary-then-return pattern, for example in TryParse, so the style ends up consistent. I'll only touch it if it really is the same trivial pattern. TryParse assigns to an out parameter, so that one is probably different and stays as is.

Since this is a pure refactor, the tests should confirm that nothing moved. Parse should give the same UTC ticks for a known en-GB string with no zone info. Date should truncate to UTC midnight. Add, AddMilliseconds, AddTicks, Subtract and the two operators should produce the expected tick values. Operator + near DateTime.MaxValue should still throw ArgumentOutOfRangeException. Add applied to CommonTime.Invalid should still behave as it does today. LoadAttribute and LoadElement should round-trip a saved value and fall back to the default when the item is missing.